The sign-in authenticator is hard to read and maintain because the interface it implements, the settings type it takes and the sign-in exceptions it throws and catches all carry long, meaningless letter strings for names. A reader cannot tell that one interface member logs out, another refreshes a token, or that a given exception means "token time is not valid". I want these types and members to have descriptive names, consistently across the project, so reviewers can follow the sign-in and error handling flow. The behaviour of sign-in, logout, refresh and claims lookup must stay exactly as it is.

Today `OidcAuthenticator` implements an interface whose name and member names are unreadable. At the bottom of the class, eight explicit implementations forward to the public methods: `Login`, `LoginAsync`, `RevokeRefreshToken`, `RevokeRefreshTokenAsync`, `RefreshToken`, `RefreshTokenAsync`, `GetClaims` and `GetClaimsAsync`. Both constructors take an options object of an equally unreadable type. The error handling refers to two exception types by such names: one is let through untouched, and one is thrown when a token's time window is invalid.

The logic is fine. The problem is that nobody can see what these names mean without tracing every reference. The explicit interface members hide intent the most. Nothing tells the reader that one of them is logout and maps to refresh-token revocation. I will rename the interface to `IOidcAuthenticator` with members `Login`, `LoginAsync`, `Logout`, `LogoutAsync`, `RefreshToken`, `RefreshTokenAsync`, `GetClaims` and `GetClaimsAsync`. The settings type becomes `SignIn.SignInSettings`. The exceptions become `SignInExceptions.WrappedSignInException` and `SignInExceptions.TokenTimeInvalidException`.

I am renaming the declarations themselves and not adding using-aliases or thin wrapper types in this file. Aliases would only make this one file readable, while every other caller would keep the letter strings. Two names for one type is worse than either name alone. The interface members are named for what callers mean, so revocation appears as `Logout`/`LogoutAsync`. The class keeps its more precise `RevokeRefreshToken` names, and the explicit implementations still forward to them. The text lookup calls that build exception messages keep their current form here, with the same numeric key. Those helpers are being renamed separately, in other places.

Behaviour has to stay the same in every path. In the login error handling, the service exception and the wrapped sign-in exception are still rethrown through `ExceptionDispatchInfo` before the token-time check runs. In revocation, the catch order stays the same: service exception first, then the wrapped type, then the general `Exception` branch. The loop that walks `InnerException` looking for the wrapped type must still stop on the same type. The check on the message text still tests not-yet-valid before expired. It still wraps a freshly built `SecurityTokenNotYetValidException` or `SecurityTokenExpiredException` carrying the message. Whether `TokenTimeInvalidException` derives from the wrapped type, and so would also pass through these checks, still needs a look. A rename must not change that relationship.

Other code has to move in step. The entry point's `using` directives point at the new namespaces (`SignIn`, `ServiceLocation` and others). It reads settings through `AddinSettings.GetInstance()`, and `Initialize` now takes an `IExceptionPolicyConfigurator`. The pipe and curve-type code throws `PlacementErrors.PlacementErrorException`. `TranslationProvider` implements `ITextTranslator`. Every creator of `OidcAuthenticator` and every catch of the sign-in exceptions elsewhere has to follow the new names. I also need to check for anything that finds these types by their name as text, such as reflection, configuration or serialized data. Such references would not fail at compile time.

Tests should pin the behaviour down, not the names. `OidcAuthenticator` must be usable as `IOidcAuthenticator`, and `Logout` must reach the revocation endpoint. The constructor must still reject a null option, blank strings and a zero window handle. An expired or not-yet-valid token error, whether raised as an exception or reported in the provider's message, must surface as `TokenTimeInvalidException`, with the original exception, or one freshly built from the message, as inner exception. A `WrappedSignInException` or `ServiceException` must reach the caller unchanged.